The PVP info panel's party list shows the player's own card twice. The player card is created first, and then again when the party members are listed, because the player key is also in that list. Separately, opening the panel can fail when the main NPC from the global value is not found in the supply character list. The player should appear once, and the panel should open in both cases.

When building the party list, the code calls CreateCardInPartyList with GameFramework.Instance.PlayerKey. It then loops over npcList and creates a card for every entry that passes GameUtil.IsPartyEquipGroup. The existing comment already admits the player key is in npcList, so the player card gets made twice. The cleanest fix is to keep the explicit player card first, so it stays at the head of the grid, and to skip the player key inside the loop by reference comparison. Removing the up-front call instead would let the player's position depend on where it sits in npcList. I'll rewrite the comment to say the loop skips it. I need to check that firstCharKeySet and the scroll-reset logic still fire on the first NPC card after the skip. That logic sits after the continue, so it probably does.

In the rating setup, FindSupplyCharList(RecvGlobalValue.g_iMainNpc) can return null, for example with no main NPC set. Dereferencing charKey.TableID then throws. I'll guard the assignment so delegateNpcTableID keeps its prior value. A test should check that the party list holds exactly one player card, and that a missing main NPC doesn't throw.